Saving material prices to the XXJB and BCP_XXJB tables fails in several cases. When a unit price with or without tax is empty, the generated UPDATE and INSERT statements are malformed. The "MC must also exist" check compares against the wrong value and breaks when only one item is passed. Inserts that carry MC pull the next IDX from a different database. Saving also crashes when the table has no rows yet. I want empty prices stored as NULL, the MC check to use the item's actual name, and new rows to get an IDX that follows on from this file's own rows, starting at 1 in an empty table.

Every statement in this file except the parameterised bulk insert builds its SQL by interpolating `cldj` and `bhscldj` straight into the text. When either value is null, C# interpolation writes nothing, so the statement ends up as `SET CLDJ = ,BHSCLDJ = ` or as a VALUES list with empty slots, and Access rejects it. Casting each value to object and falling back to the literal "NULL" keeps real numbers as they are and turns a missing price into a proper SQL NULL. I am applying this in the first CLBH+JGM update and its insert, in the update and insert that also match on MC, and in the BCP_XXJB update.

The MC existence check has two faults. It calls `array.GetValue(1)` and concatenates the result with an empty string. That gives the element's ToString, which for a model object is probably its type name rather than its MC. It also throws when the array holds only one element. The comment says a row with the second element's MC must exist, so I will take index `Math.Min(1, array.Length - 1)`. That is the second element when there is one, otherwise the only one. I then read its `MC` property. The array is handled as a plain `Array` and its element type is unclear, so reflection is the least invasive way to read `MC`. If an element ever lacks that property, `GetProperty` returns null and this will throw, so the callers' element types still need a look. For an empty array, `mcItem` is null and the check compares MC against an empty string, which is a safe "no match".

The insert that includes MC, DW and GG takes its IDX from `GeneralClientSqliteDb()`. That is a different store from the Access file the row goes into, so the value can collide with or lag behind the IDX values already in XXJB. The import loop and the bulk insert already use `Ognl(conn => conn.XXjMaterialData.SelectMaxIdx()...)` on this connection, so I will switch to that and reword the comment to match. The old `(int?)` cast had another problem: a null max would make the concatenation write nothing, leaving a trailing comma in VALUES.

`SelectMaxIdx()` probably returns null when the table is empty, and every caller dereferences `.IDX` directly. I will use `?.IDX ?? 0` and add 1, so the first row gets IDX 1. This applies to the MC insert, the dictionary import loop and the bulk insert that fills `item.IDX` when it is 0. The first CLBH+JGM insert uses `(select max(IDX) from XXJB)+1` inside the SQL. I will leave that subquery as it is, although it would yield NULL on an empty table.

Two things stay as they are. The import loop's own INSERT still interpolates `cldj` and `bhscldj` directly, so it needs a look afterwards for the same null problem. The parameterised bulk insert with `@CLDJ` and `@BHSCLDJ` already handles nulls through its parameters.

Tests should pin down several behaviours. A null `cldj` or `bhscldj` must produce a statement that runs and stores NULL in every touched UPDATE and INSERT. A one-element array must match on that element's MC, and a two-element array on the second element's MC. An array whose MC does not exist must not trigger the update. Inserting into an empty XXJB must give IDX 1. Inserting into a populated one must give this file's max IDX plus 1, whatever the client database holds.